The test for approving and un-approving a stock-out bill against a sales notice checks only the line-level FinishQuantity. It does not check the header-level TotalFinishQuantity on XS_SalesBill. The 未完成 listing depends on the header total, so a wrong total could keep showing or hiding the notice without any test failing. The test should check the header total after approval and again after the approval is withdrawn.

The test approves a CK_StorageOutBill with db.Ratify at state 3. It then asserts that XS_SalesBillDtl.FinishQuantity reaches 4, that stock drops by 4, that GetNoFinishXS_SalesBillDtl returns no rows, and that proc_CK_PlanOut no longer lists the bill. After rolling back to state 1, it checks that FinishQuantity is 0 and that the plan lists the bill again. Nothing reads XS_SalesBill.TotalFinishQuantity. The header total is probably what drives the 未完成 view, so a write-back that updates only the detail line would still pass this test.

I want to pin the header total at the same two points where the detail is checked: 4 after approval and 0 after the rollback. Checking it again in the same scenario matters because the rollback path can keep a stale total while the detail line is restored correctly. I'm reading it with db.Scalar, the same way the neighbouring assertions do, so no helper is needed. The production write-back may need a look if these assertions fail, but the test itself is the only change here.